Mediators reach the window manager under inconsistent names. Some use `_manager`, and some call `ChangingWindowData.Open` directly. This makes the window-opening code harder to read and keep consistent. Every mediator should open windows through one clearly named window-manager field, and window behaviour should stay the same.

In this mediator, the materials and quest handlers open windows through `this._manager.Open`. One branch opens BUY_AND_USE_OBJECT with a BuyAndUseObjectData payload, and the other opens OBJECTS_WINDOW. The quest handler passes a PathWindow built from data.WindowId and data.WindowData as the third argument, or opens QUEST plainly. Sibling mediators use the same vague `_manager` name, and at least one calls `ChangingWindowData.Open` instead. The fix is to rename the field reference to `_windowManager` everywhere. Renaming only here would leave the base field and its other users broken, so the field is probably declared in a shared base mediator, and that declaration and every caller need updating together.

The arguments stay exactly as they are. The PathWindow back-reference, the null data for QUEST, and the `this.Close()` calls after each open must not change, so each window opens with the same payload. A test should check that each handler opens the expected WindowId with the same data and path, and then closes the popup.